A new player's car and garage are broken until something else happens to store them. On a first start only coins, level and the car locks are written. Car stats then read back as zero, and garage tank levels and upgrade prices read back as zero too. Separately, levels 6 to 10 all give their opponents level 5's cars, so the late races get no harder. A fresh save should show the default car stats and garage prices straight away. Each level from 6 to 10 should get its own opponent cars, along with its own opponent count and laps.

DefaultPlayerProperties runs on every start and detects a first run by ISFirstTime reading 0. On that run it seeds 300 coins, level 1 and the four car flags at 0, and on later runs it only reloads Coins. PlayerCarProperties.GetCarProperites and GarageProperties.Synchronize both read PlayerPrefs, and a missing key reads as 0 and overwrites the field defaults. Their comments already say SetDefaultCarProperties and SetGarageProperties must have run once first. Nothing in this start path calls them, so a new save shows zero stats and zero prices. Whether another screen happens to call those setters first still needs a look. I don't want correctness to depend on it.

The fix is to call PlayerCarProperties.SetDefaultCarProperties and GarageProperties.SetGarageProperties inside the first-run branch, next to the other seeding. I could instead make the getters fall back to defaults when a key is missing. That spreads defaults across every reader, and it would hide a real stored 0. Seeding once keeps the existing "set once, then read" contract. It must stay inside the first-run branch; calling the setters on every start would wipe bought upgrades on each launch. The old doc comment says this method never calls PlayerPrefs.Save itself, and I'm rewriting it to say the setters save what they seed. I need to confirm those setters actually call Save. I'll also point the two getter comments at DefaultPlayerProperties as the place where that first run happens.

The level switch is a plain copy-paste slip: cases 6 through 10 each call Level5Properties before setting opponents, price and laps. Each should call its own Level6Properties through Level10Properties. If any of those methods don't exist yet in this class, I have to write them with each level's opponent engine torque, brake, boost and top speed. Any level outside the switch should still leave everything untouched.

Tests should start from an empty save and pin several things. After the first start, coins are 300 and the car flags are 0. The car screen shows the default stats, and the stored garage values include a SpeedPrice of 500 and a BrakeTank of 0.25. After buying a brake upgrade and restarting, the coins and the raised price survive, which proves a later start doesn't reseed. A theory over levels 1 to 10 should check each level's opponent count, laps and opponent car stats, so that levels 6 to 10 are told apart from level 5. A level such as 11 should change nothing.